The UI menus and quest buttons (the inbox menu, its fuel panels, the trader and cross-promo menus, the quest panel and its quest buttons) wire up their events and button listeners in a long-winded way. Every subscription, unsubscription and listener spells out the full delegate type around the handler. This makes the code noisy, harder to read, and harder to keep subscribe and unsubscribe pairs visibly in step. Use the shorter, idiomatic way of attaching handlers throughout, and drop imports that end up unused. Runtime behaviour, and especially unsubscription, must stay exactly as it is.

In InboxMenu, every hook-up wraps the handler in an explicit delegate constructor. Awake wraps RaiseMenuClosed and OnButtonAcceptAllClicked in new UnityEngine.Events.UnityAction. Subscribe attaches OnInboxChanged through new FbRequests.InboxChangedDelegate, OnInboxLoadingStateChanged through new Action<bool>, and OnStaminaChanged through new Action<int, int>. Unsubscribe repeats the same three constructions with -=. The panel-building code attaches OnPanelButtonClicked via new Action<InboxMenuPanelFuel>. The same pattern runs through the neighbouring menus, quest buttons and QuestsPanel. It adds nothing but visual weight, and because each pair has to restate the delegate type twice, a mismatch between subscribe and unsubscribe is harder to spot by eye.

The fix is to pass the method group directly and let the compiler convert it to the event's delegate type. I prefer this to keeping the explicit form, because the delegate type is already fixed by the event or by AddListener's UnityAction parameter, so restating it is redundant. The conversion yields a delegate with the same target and method as the explicit constructor did, so -= still finds and removes the handler added by +=. Unsubscribe keeps working exactly as before. For base.RaiseMenuClosed, the method group refers to the base member just as the explicit wrap did, so which method runs does not change.

There are a few edge cases to check. If any handler had overloads, the conversion is resolved against the target delegate's signature, just as the explicit constructor was, so no ambiguity should appear. OnInboxChanged takes (bool, bool), which needs to line up with FbRequests.InboxChangedDelegate. If the parameter lists did not match, the conversion would fail to compile, but the explicit constructor would have failed in the same way. The initial sync calls in Subscribe, OnInboxChangedInternal with allowClosing false and the doubled stamina value, are untouched and keep their comments.

The same mechanical edit goes into CrossPromoMenu, TraderMenu, InboxMenuPanelFuel, QuestsPanel, QuestButton, TimeBoxesQuestButton and WeeklyEventQuestButton. Once the explicit Action constructions are gone, several of those files no longer need using System, and QuestButton no longer needs UnityEngine.Events, so I drop those imports. QuestButton keeps System. WeeklyEventQuestButton still has a handler that takes TimeSpan, so its System import has to stay. For InboxMenu, it still needs a look whether anything else in the file uses System before I touch its imports. The file also relies on LINQ's Any, so those imports stay as they are.

Since this is meant to change nothing at runtime, a test should pin down the subscribe and unsubscribe symmetry. After InboxMenu unsubscribes, raising InboxChanged, InboxLoadingStateChanged or StaminaChanged must no longer reach it. While subscribed, each must still reach it exactly once. The accept-all button and the fuel panel's ButtonClicked must still route to their handlers. Similar checks on the quest buttons' Unsubscribe paths would confirm that nothing leaks after a menu or button is torn down.